The Program domain object in the function-charts logic still names its attributes and relations through local casts of the DomainAttributeName, DomainRelationName and ProgramInclusionAttributeName enums. It also calls several platform APIs in their old form. The rest of the logic layer is moving to one shared catalogue of domain object ids and to the current signatures of the name service, resource lookup, task hooks, Touch and write contexts. This class needs the same move, so it builds against those APIs. Its behaviour must not change: naming, comments, features, task association, protection and nested programs should work exactly as they do today.

Today, Program identifies its attributes and relations by casting enum members to int. Examples are the Implements attributes on NameAttribute, CommentAttribute, CommentDictionaryAttribute, OrgUnitKindAttribute, Optimizable, Reduction and Phase, the relation classes for AssociatedTask, AdditionalTasks, AssociatedStatement and NestedPrograms, and the GetLinkedObject and GetLinkedObjects calls that walk nested programs or fetch the statement. The same casts appear in PhaseAttribute.DependsOn and in its validation, which reads the effective Reduction value. Neighbouring files in this layer now take ids from the DomainObjectIds catalogue, grouped per object type into Attributes, Relations and Type. This class has to follow, or it keeps depending on enums that are probably being retired.

The mapping is mostly one to one. Each DomainAttributeName or DomainRelationName member becomes the same-named entry under DomainObjectIds.Program. The MainTaskMode write on the ProgramInclusion goes through DomainObjectIds.ProgramInclusion.Attributes, because that attribute belongs to the inclusion and not to the program. I keep the names identical on purpose. Anything keyed by id, such as the Implements registration, DependsOn and linked-object lookups, must resolve to the same numeric values as before. I still need to check that the catalogue entries actually carry those values, especially Reduction, since Phase's range check depends on it.

Several calls also change shape because the platform signatures moved. Resource.FindInTarget now takes a second argument. I pass false in both name helpers, on the assumption that this keeps the current lookup behaviour, and I still need to confirm what the flag controls. The name service result is now compared against NameServiceReturn.Ok instead of ReturnCode.ok, in both GetUniqueValue and IsUniqueValue. TaskHookContext and Touch each gain an extra parameter, and null is the neutral value to pass, matching what the type-management code does with its base constructor. EnterWriteContext no longer takes a loose params list. I pass the participating objects as a named args argument: a tuple when there are two, and this alone in SetProtection. Other callers in the layer use the same form.

I considered keeping the enums and adding overloads, or adding a local alias layer. Both would leave two sources of truth for the same ids, and the rest of the layer has already chosen the catalogue. A plain mechanical replacement keeps each hunk easy to review against the old cast.

There are edge cases. In GetPresetName, a missing body still has to give type id 0 via the null-conditional. The release in GetUniqueValue must still happen only on success, so I keep the equality test exactly as it is and only change the enum. The uniqueness check must still return RootElementAlreadyExists on any result other than Ok. Because IsUniqueValue's result is cast to NameServiceResult, I should confirm its Return property now has the new enum type. Nested-program traversal in the enumeration, CollectLinksToDelete and cleanup must still follow the NestedPrograms relation recursively.

For tests, I want to pin down that each Implements id matches the id the framework looks up for Program. Phase must still depend on Reduction and reject values outside the reduction range. Setting an associated task must still set MainTaskMode to UserDefined or Automatic on the statement. Default name generation must still return a unique preset and release the reserved value. SetProtection and the task and replace operations must still commit on success and abort on failure inside their write contexts.